Several source files in the service project carry `using` directives for namespaces they no longer reference. They add noise, trigger IDE and analyzer warnings, and hide the real dependencies of each file. These stale imports should be cleared without changing any behaviour.

In this file, four imports look unused by anything in the body: `Net.Tortevik.DorneDex.Defs.Attributes`, `Net.Tortevik.DorneDex.Defs.Handling.Messages`, `Tortevik.Net.DorneDex.Service.Handling.Times` and `Tortevik.Net.DorneDex.Service.Libraries.Web.Ext`. I still need to confirm that nothing uses extension methods from `Libraries.Web.Ext`. An unused `using` for an extension namespace is easy to miss, because removing one that is actually needed breaks method resolution at compile time. I keep the service-side `Handling.Messages` import and the context, data and agent-identification imports.

I make the same pass over the sibling files: the MySQL, PhpMySql and PostgreSQL impl/connection imports, the OneDrive model, the HTTP extensions, `PRINORA.Defs`, and the stray `Net.Tortevik.DorneDex.Service.Context`. I do it by hand rather than with a blanket "remove unnecessary usings" sweep, which could also reorder imports and bloat the change. No runtime behaviour changes, so no new test is needed. The check is that the solution builds cleanly and the existing tests still pass.